The shared helpers in `RevitUtils` and `ListUtils`, used for Revit document checks and list splitting, are now plain static methods rather than extension methods. Our cloud-property code still calls them as if they hung off the document or the list, so it no longer builds. I want this code to compile against the helpers in their current form. It must behave exactly as before: the same batching of name lookups, the same line-style category lookup, and the same skipping and check-out of elements that other users hold in workshared models.

At present this file calls several helpers in extension style. It does `itemNames.WhereNN().ToList().SplitListByItemWeightage(t => 1, 100)` to chunk the name lookups before `AsyncUtils.ProcessInBatches` runs them two at a time. It does `document.GetCategoryOrNull(element)` when resolving a line-style property. It also calls `document.IsCheckedoutByOthers(...)` and `document.TryCheckoutElements(...)` in the two places that filter sync-cookie items and then check out their elements. The other files touched alongside this one follow the same pattern, for example `GetGuardianPropertyKindEnum`, `IsValidBuiltInCategory`, `GetLabelFor` and `ListUtils.New`. So the cause is in the helper library, not in this file: those methods probably lost their `this` receiver. The extension-style calls no longer resolve, and the fix is to call them through their owning static classes.

I could bring the extension form back in the helper library. The neighbouring changes show it is being used in the static form, though, with renamed parameters and arguments that are now required. So I will adapt the callers instead. I pass the former receiver as the first argument: `ListUtils.SplitListByItemWeightage(list, t => 1, 100)`, `RevitUtils.GetCategoryOrNull(document, element)`, `RevitUtils.IsCheckedoutByOthers(document, id)` and `RevitUtils.TryCheckoutElements(document, ids)`. The static call form also makes it explicit which utility class does the work.

Behaviour has to stay identical. The weight selector `t => 1`, the `100` argument and the concurrency of `2` all stay as they are. So does the `WhereNN()` filtering, and so does the note that the combined result follows batch completion order. The checked-out filters are still evaluated per item inside the lambdas. `TryCheckoutElements` may still return null, so the `checkedOutElements?.Count() ?? 0` guard stays. One call site passes a lazy `Select` and the other passes a `ToList()`, and I keep each as it is. A null `document` is passed through in the same way a null receiver was before, so nothing shifts there. I am not touching the surrounding behaviour either: `checkedOutProperties` is computed before the null/empty check on `allEntityWOSyncCookie`.

Other places need the same treatment, and I handle them together: the guardian property matching, the line-style adapter, the system-family kind lookup and the view models. Some of them also have signature shifts, such as the extra family-document flag on `CloudProperty.IsDuplicate`, the explicit booleans for `GetBufferredChangesets`, and renamed named arguments. Any remaining extension-style calls, such as `GetIdValue` or `GetElementOrCategoryId`, still need a look to confirm they are still extensions.

Testing mostly means checking that the solution builds. Beyond that, a test should pin down that name lookups are still split the same way and all results end up in `returnList`. It should also show that items whose elements are checked out by other users are still excluded, both from cookie assignment and from the newly-added sync path. Finally, the count taken from `TryCheckoutElements` should still be zero when the call returns null.